The default-value handling of a property builder uses a local called `type2`, and the code nearby has similar meaningless names such as `str`, `obj` and `pair2`. These make the intent hard to read. Rename them to descriptive names without changing any behaviour, so future maintenance is easier.

When the default value is set, the code reads `this.SystemType` into a local named `type2`. If that type is `DateTime` and the default is a string, it trims the Zulu-time suffix. A choice default in "id;#text" form is cut down to the text after the first ";#". The result is then converted with `Utils.Convert(defaultValue, type2)`, and any exception is caught and logged. The name `type2` suggests there is a second type somewhere, but there is only one. It is just the property's system type, so `systemType` says what it holds.

This is a pure rename. I keep the local instead of inlining `this.SystemType` twice, which keeps the single read and leaves the logic untouched. Both uses, the `typeof(DateTime)` comparison and the `Convert` call, must change together. The same kind of cleanup goes into the other files, for example `str` to `propertySetNames`, `obj` to `element`, and `pair2` to `mapperPair` and `entityPair`. No behaviour changes, so the existing tests should pass unchanged. A test that pins down the DateTime trimming, the ";#" stripping and the conversion would confirm that.